When a player opens the menus with no ship selected (a saved selection of -1), the menu code indexes the ship array with that value and breaks. Also, a challenge that ends while the player is away stays marked as challenging. Both should be handled cleanly.

On opening, the menu decides whether to show the ships page by checking hasNoShips or whether Player.Local.Ships[SelectedShipIndex] is null. If the saved SelectedShipIndex is -1, meaning no ship is selected, that lookup is out of range before the null check can help. I'll add a SelectedShipIndex < 0 guard ahead of the array access. The ships page then opens just as it does for an empty slot, instead of the code throwing. The bottom bar's attribute handler and its challenge poll need the same guard.

Further down, when ship status comes back and a ship is no longer in battle, the code clears IsInBattle and WaitingForLocalPlayer but leaves IsChallenging set. A challenge that was declined while the player was away therefore still looks pending, so I'll clear IsChallenging there too. Tests should cover a saved index of -1 opening on the ships page, and a challenge declined during a restart ending with IsChallenging false.